The new-quest button does nothing. It is never hooked up, and the window's list of quest titles starts out empty, so handling a release would throw instead of showing a title. Releasing the button should show the localized new-quest title in the window label.

At the moment, Start creates `_newQuestTitles` as an empty list and never finds the "NewQuestButton" object. The release handler that reads `ptr.evt` sets `_windowViewed` and then does `_windowLabel.Text = _newQuestTitles[0]`, which throws on an empty list. A comment there already warns about this. The fix is to do the setup in Start. I look up "NewQuestButton" as a `UIPanelTab` and keep it in `_newQuestButton`, which may need a field declaration. I register `NewQuestClicked` through `AddInputDelegate`. I seed the list with `entityParent.localizer.GetText("NewQuestTitle")`. I seed it at startup, not with a guard at the read, so the label always has a real title. The seeding comes after `entityParent` is assigned, because it depends on that. Once the list is seeded, the warning comment is obsolete.

Other code has to follow. `GameObject.Find` returns null if the object is missing, so the test harness must create a "NewQuestButton" object. It also needs a "newquest" command that sends a RELEASE. The localizer probably needs a "NewQuestTitle" entry. A test should pin down three things. A PRESS changes neither the label nor the quest button. A release sets the label to "A new quest" and moves the quest button to -100. A second release moves it on to -200.